When I bulk-load deer photos from the album's Load Images button, the quick loader has to reject an observation that is missing the total number of deer sighted. It should show "The total number of deer sighted must be entered.", save nothing for that attempt, and let me fix the entry and carry on. Today the save can go ahead without that check, and a failure part-way can leave the database work open. Once the entries are corrected, each photo should be stored under journal 1 in an entry for its own date, and the album should then list every loaded photo.

In dlgImageBulkLoader_DD, InfoSave calls MyBase.InfoSave and then goes straight into writing the entry, image and deer observation. Nothing on that path checks the form first. If the number observed is blank, the save starts anyway. InfoValid probably holds the rule about the total number of deer sighted, but this path never calls it. On top of that, the exception handler near the end of the saving code only passes the error to mobjApp.HandleError. If the "ENTRY" transaction is already open when something fails, it stays open. Later saves from the same dialog would then run inside a half-finished transaction, so the photos may not end up as complete, committed rows.

The smallest fix follows the shape the class already has. InfoSave should call InfoValid right after the base call, so a missing count is caught before anything is written. The catch block should call mobjConnection.Database.TransactionRollback("ENTRY") before HandleError, so any failure leaves the database as it was. I could add a separate check inside InfoSave just for the count field, but that would repeat whatever InfoValid already checks and could drift from it. I still need to confirm how InfoValid reports a failure. If it throws, the new rollback is what clears the open transaction. If it only shows the message and returns, the rollback has nothing to undo, and I have to make sure the save actually stops.

The case that matters most is an invalid entry followed by valid ones in the same dialog session. After the rejection the user corrects the fields and presses Enter again on the same photo, so the rejected attempt must leave no rows behind. Dates matter too. Photos taken on the same day should share one journal entry and a later day should get a new one, so two photos from 2021-10-05 go to entry 1 and the photo from 2021-10-06 goes to entry 2.

To drive this end to end from the album, the test needs real JPEGs with Exif dates. ImageLoaderTests.WriteJpeg already builds them, so I will make it Friend instead of Private. The loader matches photos to dates in the order Directory.GetFiles returns them. The test should therefore create the files, read back that order, and assign the dates by that order rather than assuming it is alphabetical.

The test runs through the Dialogs helper. It accepts the Browse For Folder dialog and sets the loader's selected path. It clicks the directory and set-information buttons, and then enters four observations. The first has no count and should be rejected. The other three are 2 bucks, 3 does, and 1 "Quality Bucks". The test then closes the loader.

The test should pin down four things. First, the exact list of dialogs shown: the loader, Browse For Folder, then one message box with the deer-count text, and nothing else. Second, that the album afterwards shows all three file names in folder order. Third, via a GROUP_CONCAT query over APP_ENTRY_JOURNAL, APP_ENTRY_JOURNAL_IMAGES and APP_ENTRY_WILDLIFE_DEER_OBSERVATIONS for journal 1, that the stored rows are exactly: entry 1 on 2021-10-05 with the first file as B, entry 1 with the second file as D, and entry 2 on 2021-10-06 with the third file as B. Fourth, since that query returns only those three rows, that the rejected entry left nothing behind.